When an Excel export command fails on the writer thread, the caller waiting for it never finds out. The command's completion flag is never set, so the waiting caller sleeps forever and the export hangs. A failed command should instead surface its error to whoever is waiting on it. The writer thread should stay usable for the commands that follow.

Right now Execute calls ActualExecute and only afterwards sets done to true. If ActualExecute throws, done stays false and the exception leaves the writer thread. WaitUntilDone loops on !done with a 100 ms sleep and has no way out, so the caller blocks indefinitely. Whatever runs the writer's command loop probably also loses its current iteration or dies, which is worth checking.

I'll catch the exception inside Execute, store it in a private field, and set done in every case so the writer thread moves on to the next command. WaitUntilDone then rethrows on the caller's thread. I'll wrap the stored exception in a new Exception that carries the same message and keeps the original as the inner exception. Rethrowing the stored exception as is would overwrite its original stack trace. Wrapping it keeps the writer-thread trace while still throwing on the waiting thread. I need to add a using for System.

Callers of WaitUntilDone now have to expect an exception, and their handling still needs a review. A test should run a command whose ActualExecute throws. It should check that WaitUntilDone returns by throwing, with the original exception as the inner exception. It should also check that a following command still executes normally.